The colour-matrix helper class carries an unclear name with a stray numeric suffix, QColorMatrix11. It is used for the four tinted previews in the main form and again in the code that applies saved settings. The document section also has a misspelled public method, watremark, which is awkward to find and to call correctly. Both names should read cleanly: the class and its nested MatrixOrder enum under a plain name, and the method spelled as "watermark". The previews must still look exactly as they do today. The aim is a codebase that is easier to search and maintain.

Today the main form builds four preview images from one bitmap. Each one uses a fresh QColorMatrix11 with its own scale, translate, hue rotation and strength, written into pictureBox33 through pictureBox36. The same four-step setup appears elsewhere, in the code that restores a saved item's gamma and contrast. It refers to QColorMatrix11.MatrixOrder.MatrixOrderPrepend and MatrixOrderAppend in the same way. The class is declared as public class QColorMatrix11, and its doc comment describes how prepend and append order the steps. The "11" suffix carries no meaning that I can tell. Separately, the method under the document region is named watremark, which is simply a typo.

This is a rename, not a behaviour change. I am renaming the class to QColorMatrix and updating every construction and every qualified reference to its nested MatrixOrder enum. I am also renaming watremark to watermark. I considered a using alias or a thin subclass so the old name keeps compiling, but that would keep the confusing name around. Nothing suggests the class is consumed outside this project, so a clean rename is better. I am keeping every numeric argument identical: 1.1f/-0.05f/-108f/1.5500001f, 1.1f/0f/144f/1.15f, 1.25f/-0.2f/-52f/2.45f and 1f/0f/-160f/1f. This way the previews do not shift.

Beyond the main form, the settings-restore file needs the same type updates, and the file that declares the class changes along with it. The public watremark method probably has callers elsewhere, perhaps other forms or event wiring. Those still need a look and must switch to watermark, or the build breaks. I also want a project-wide search for any remaining QColorMatrix11 or watremark text, including in designer files or strings. I will check that no other type named QColorMatrix already exists in the ZenbeNor namespace, since that would collide.

For testing, the compiler catches most of this, but I would pin the outcome down too. Apply each of the four matrices to a fixed sample bitmap and compare the pixels against the results from before the rename. Then confirm that calling watermark still decorates each of the four child controls.